The matrix class in Ralronix.Core.Math still writes many `for` and `if` bodies as single statements without braces. This includes nested loops in the constructors, the Gauss-Jordan inversion, the Jacobi eigenvalue routine and the multiplication operator. It breaks the brace style we are bringing in across the codebase. It also makes these numeric routines easy to break: a line added later can look like part of a loop body when it is not. Please bring the class in line with the house style. Every matrix result, the singular-matrix return value and the eigenvalue output must stay exactly as they are.

Most of this class is tight numeric loops written without braces. The two constructors copy into `m_Data` with two nested brace-less `for` loops. One copies from a `double[,]` of size n. The other copies from a 4×4 transform through `trans.GetElement(i, j)`. The inversion does Gauss-Jordan elimination with partial pivoting on an augmented array of `2 * n` columns. It uses brace-less bodies for the pivot search, for the singularity exit (`return -1` when the pivot is at most `1.0e-12 * scale` or `scale == 0.0`), for the row normalisation, for the `continue` that skips the pivot row and zero entries, for the elimination, and for the final copy back. The Jacobi routine and the multiplication operator follow the same pattern. The multiplication operator is a three-deep nest of brace-less `for` loops with one accumulate statement at the bottom.

Nothing is wrong with the arithmetic. The trouble is that the structure is implicit. In the triple loop, or in the `if (theta == 0.0) t = 1.0;` line followed by more statements at the same indentation, an edit that adds a line can quietly land outside the intended scope. The rest of the codebase is getting the same treatment in this pass: regions, doc comments, and tabs turned into spaces. So the aim here is consistency plus making the scopes explicit.

I will only wrap the existing bodies in braces. The copy loops suggest replacing them with a bulk array copy, and the elimination could be restructured. But either would be a behaviour-bearing rewrite of code that is not broken, and it would be hard to review alongside a formatting change. Keeping every statement, condition and tolerance identical means the result is pure layout.

A few points need care. Each `continue` must stay bound to the same loop. The one in the inversion skips a row of the elimination loop, and the one in the Jacobi sweep skips a `q` when `a[p, q]` is already zero. `return -1` must stay under the pivot test and nowhere else. The `theta == 0.0` override must still only reassign `t` before `c` and `s` are computed. The pivot swap loop and the loop over `i` that accumulates `diag` and `off` already use braces, so they stay as they are. No local variable is declared inside a body I am wrapping, so the new blocks introduce no scoping change. No caller is affected, because no signature or visibility changes.

The existing matrix behaviour is what a test should pin down, before and after:
- inverting a known matrix and multiplying back to the identity;
- a singular matrix, including an all-zero one where `scale` is zero, still returning -1;
- a diagonal or already-converged symmetric matrix giving its diagonal as eigenvalues through the early exit;
- a small symmetric matrix giving known eigenvalues;
- the product operator matching a hand-computed result;
- the transform constructor copying all sixteen elements.